The hero bond list shows bonds as either active or not activated, even when every hero of a bond has already reached the star needed and it could be activated. The entries also lack the bond's name, its heroes, its level steps, the bonus it gives now and the bonus at the next level, and the other bond entry lacks its description. The panel needs all of this to show bonds properly.

Today, when I build a HeroPetFetterData for each bond of a hero, I fill in only the base fetter, its id and the user's bond level, I set status to 1 if the level is above 0 and to 3 otherwise, and I copy status into sortId. So status 2, which the panel probably uses for "can be activated", never appears. The name, heros and lvup fields stay empty, and no property is computed, so the panel would have to go back to baseFetters or recalculate things itself. I will copy name, hero and lvup from the base fetter. I will build the current bonus the way Port_Fetter.GetFetterProperty probably adds it: prop plus prop_up times (lv − 1). At level 0 the current bonus is an empty Property. The next-level bonus is prop plus prop_up times lv, and it is null once lv reaches the number of lvup steps, meaning the bond is maxed. The other builder, which already sets the type, heroes and name, also needs info copied.

For status 2, a bond at level 0 can be activated only if every hero listed in bf.hero is owned with a level above 0 and has grow of at least lvup[0]. An empty lvup stays at 3, so lvup[0] is never read when lvup is empty. A missing user pet also means 3. Tests should check that a bond at level 1 gives exactly prop, that a maxed bond has no next-level bonus, and that one under-starred or missing hero keeps the status at 3.